In the property grid for the timer element, TimeOn and TimeOff can only be typed in as raw values, so they are easy to get wrong. Users should be able to pick these times with a proper clock-style editor, the same way weekday masks get a day picker.

Right now the TimeOn and TimeOff properties, both of type ValuePropertyClock, carry only the MyCategory("String55") and MyDisplayName attributes. So the property grid falls back to whatever default editing the type provides, which is probably plain text or a type converter. Users have to know the expected format and gain no help choosing a valid time. The cleanest fix is to decorate both properties with a design-time Editor attribute that points at a clock UITypeEditor. I also need the System.Drawing.Design import. This matches the approach I'm taking for the Days property, which gets a MaskWeekEditor.

I prefer annotating the properties over annotating ValuePropertyClock itself. That keeps the binding local to where it is shown. The ClockEditor class still has to exist and produce a ValuePropertyClock on return, and I need to check that it handles a null or unset current value. A test should confirm that TypeDescriptor reports ClockEditor for both TimeOn and TimeOff, and that setting a value through the editor round-trips through the setter.